The Excel serialization and chart code is full of casts that do nothing. Column indexes get cast to int or short when they already have that type. Nulls get cast to object, lambdas are wrapped in explicit Func types, and work items are cast to their own type. These casts add noise and make the code harder to read. They also imply a narrowing or conversion that doesn't exist, which can hide real type mismatches. The cleanup should remove only the redundant casts and leave every behavior exactly as it is.

In the anchor code for shapes, the top-left and bottom-right column indexes are written into `_anchorData[0]` and `_anchorData[4]` through `(int)` casts. The same casts appear when those indexes are passed to `worksheet.GetColumnWidthInPixels`. The row indexes next to them in `_anchorData[2]` and `[6]` go in with no cast, and the compiler accepts it. The column casts only compile away cleanly if `ColumnIndex` on `TopLeftCornerCellInternal` and `BottomRightCornerCellInternal` already converts implicitly to int. I should check that it is int or a narrower integer type before I drop them. The pixel offsets still go through `MidpointRoundingAwayFromZero` with an `(int)` cast, and that cast truncates a double, so it stays.

The same pattern shows up in other files. In the comments part manager, `(int)` row indexes are passed to the `WorksheetCellCommentData` constructor. `LoadCore` gets cast to `WorkItem` before `.Then`. In the chart code, `(object)null` returns, a `Func<...>` cast on a lambda in a conditional, a `(short)` on `cellRef.ColumnIndex`, and an `(int)` around a row-index sum can all go. The lambda cast only comes out where the other branch of the conditional gives the target type; otherwise the conditional may stop compiling. The `(short)` on the column-sum passed to `WithLastColumnIndex` stays, because int arithmetic really does need narrowing there.

Nothing changes at runtime, so the existing serialization tests are the check. A round-trip of a shape anchored across cells with different column widths, plus comments placed at known rows and columns, should come out byte-identical.